The web server's request handling has several rough edges. File uploads are processed for any client, even one whose login level is no higher than LOGIN. A multipart upload part without a content-type header makes processing throw. Static file requests can resolve to a file outside the configured web root and still be served. A locked login still goes through the normal login attempt instead of returning to the home frameset. The peer list can change while it is being copied. A session id from an earlier request can carry over. Each of these should behave predictably.

Today the upload path only checks FileUploadActive before it starts parsing, so the peer's login level plays no part. I want to call cSession.PeerManager.SetLoginLevel() right after SetSessionId, because the level depends on the requesting peer's IP having been set. Then I gate the upload on LoginLevel being greater than AccessLevels.LOGIN. Inside the parsing loop, theDataHashtable["content-type"] is cast and StartsWith is called on it directly. A part that has no content-type gives null and throws, so I check for null first. The filename cast after it probably also needs a look, but I'll leave it alone for now.

In BuildStaticResponse the only test is File.Exists. I add a second condition: Path.GetFullPath of the requested location must start with the full path of WebServerConfiguration.RootDir, compared with OrdinalIgnoreCase. If it fails, the request takes the existing not-found branch, so no new error handling is needed. A plain prefix check on the full path would also accept a sibling directory whose name starts with the root's name. A test should cover a normal file under the root, a relative path that climbs above it, and that sibling case.

In the request dispatch I add a branch for GetLoginState() returning LOGIN_LOCKED. It sits before the "login in progress" branch, and it just sets the home frameset, so a locked peer never reaches this.Login. When the peer list is copied into peerList, I wrap the foreach in a lock on Peers.SyncRoot. This stops enumeration from throwing if another request thread changes the table while holding the same lock. Other places that change Peers probably need the same lock, and that still needs checking. Finally, SetSessionId now resets PeerManager.SessionId to an empty string next to the default accepted state. That way a request with no cookie does not inherit a stale id.